When a PDF is loaded, the 3D cross-sections of its 3D annotations lose their settings. Opacity always comes back as 50 and intersection visibility as false, whatever the file stores. Reading a document should report what the file actually contains, and re-saving it should not quietly change those values.

The wrapping constructor of PDF3DCrossSection, the one that takes a PDFCosObject, calls the base constructor and then assigns Opacity = 50d and IntersectionIsVisible = false. Its own doc comment admits that, unlike the other wrapping constructors, it overwrites the stored values. Because these are property setters, they write into the wrapped dictionary, so loading a document replaces /PO and /IV with the defaults. Those defaults belong only to a freshly created section. I'm removing both assignments so the wrapper only wraps, like its siblings, and rewriting the comment to match. I'm leaving the other constructors and any default handling elsewhere as they are. I should still check how the Opacity and IntersectionIsVisible getters behave when /PO or /IV is missing from a loaded file.

The test builds a minimal PDF whose 3D stream has a view with one section carrying /PO 0.2 /IV true. It then reaches the section through Pages[0].Annotations[0] as a PDF3DAnnotation, then Stream.Views[0].CrossSections[0]. It asserts Opacity equals 20 to six decimal places, which probably means the property shows the stored fraction as a percentage. It also asserts IntersectionIsVisible is true. Both values differ from the old forced defaults, so the test fails against the current behaviour.